The GetList methods in the business and data-interface classes store the converted entity list in a local variable, then return it on the next line. This adds noise across many files. They should return the conversion result directly, with no change in behaviour.

Each GetList overload here follows the same pattern. It fetches a DataTable from the data access object, assigns ConvertDataTableToEntityList(dtb) to a typed local such as a List of UnitInfo, and returns that local on the next line. The local is never inspected or modified, so it adds nothing. The same pattern repeats in the Member and SystemBasic classes for Duty, Employee, ExpressCompany, member relationships and others. Returning the call directly removes the redundancy and keeps every method's shape the same.

Because the return happens inside the existing try block, exceptions from the conversion are still caught and rewrapped in the same way. This includes the one thrown when the RID, Unit_Name or Input_Code column is missing. The surrounding comments stay correct. Tests only need to confirm that the behaviour is unchanged: the same list for a populated table, and the same wrapped exception when a column is missing.